The code is cluttered with casts that do nothing, such as casting an integer to int or an already-float expression to float. They make the enemy spawn and boss logic harder to read. The aim is to remove them everywhere without changing any gameplay numbers.

In the Wave spawn branch that adds an Enemy3, ypos is clamped between 104 - Game1.HEIGHT / 2 and 256 - Game1.HEIGHT / 2. The conditions use Game1.HEIGHT without a cast, but the two assignments write (int)Game1.HEIGHT / 2. The cast binds to Game1.HEIGHT before the division. Since the comparisons already use the bare value, Game1.HEIGHT is probably an integer, and the cast is a no-op. I still need to confirm its type, because if it were a float, dropping the cast would change the arithmetic and the assignment to ypos. With the cast gone, the bounds read the same in the test and in the assignment.

This is part of a wider sweep. The same kind of wrapper also needs to come out of the Enemy7 pause ticker, the Boss6 fade alpha, the Boss1 and Boss3 shake offsets, and the Boss3 bubble sound name. In each case the values should come out the same because the arithmetic stays identical. A check should confirm that the clamped Enemy3 y position, and therefore the SetYPosition(ypos - 72) call, gives exactly the same values at both limits as before.